When a test email from the admin SMTP settings fails with anything other than an SMTP error, the wait cursor stays on and no useful message appears. Every failure should restore the normal cursor and tell the user what went wrong.

Right now the send path sets `this.Cursor` to `Cursors.WaitCursor` before calling `rrsmtp.Send`. The cursor goes back to `Cursors.Default` only on the success path and inside the `SmtpException` catch, which shows `SmtpEx.Message` in a `MessageBox`. The send takes a trimmed `smtp.EMail` recipient and settings loaded by `GetEmailsettings()`, so it can probably fail in other ways too: a malformed address, a null setting, a network error. Any of those skips the cursor reset and the message. I'd still want to check whether an outer handler exists.

I'm adding a second, general `catch (Exception ex)` after the SMTP one. The specific SMTP message keeps its current wording and title, and anything else resets the cursor, reports through `Dialog.HandleError(ex.Message)` and returns. I could move the reset into a `finally`, but the success path does more work after sending, and the early `return` in each catch is what keeps that work from running. Explicit catches keep that flow clear. The comment about the cursor gets updated to match. A test should force a non-SMTP exception, for example a bad recipient, and check that the cursor is back to default and an error is reported.